For the TV unit, picking 35 % ethylene glycol as the secondary medium gives the same capacity as plain water. The medium list offers 0, 25, 30 and 35 %, but 35 % is treated as 0. Selecting 35 % glycol should lower the heating capacity further than 30 % does, the same way the smaller glycol shares already do.

In CFCalculateTVBase, the medium of MEDIUM_LIST_TV is turned into an antifreeze share. A Select Case sets 25 and 30 for the two glycol media, and anything else falls through as 0, so 35 % ends up as water. The raw data table in CFDataTVraw also lists only 0, 25 and 30 in ANTIFREEZ. That array decides which antifreeze shares get keys, so even a correct lookup of 35 would find no rows. The header comment states the gap outright ("it looks 35 % up as 0").

I could map 35 to the nearest share that exists, but that would hide the glycol effect the user picked. The right fix covers both ends. The calculation gets a case for EthyleneGlycol35 that returns 35, and the table gets 35 added to ANTIFREEZ so rows are generated for it with the same coil model. The header comment needs correcting to match. The test should go through every medium of GetMediumList_TV, expect four entries, and check that each glycol step gives a strictly lower Heizleistung than the one before it. That check also catches a fall-through back to water.